In the bedroom scene, an animal that rides the slide moves on 2D physics, but it collides with the toys' own tap and drop areas. It can come to rest on top of them instead of sliding. It also simply drops onto a wide floor strip under the slide rather than travelling down it. The animal should run down the slide's chute and leave at the slide's foot. Nothing else in the room should hold it up, and taps, drops and hovers must keep working. The toilet should also stand clear of the clothes rack, and the layout comment should give the rack's real position.

Most toys in the room get their 2D area from the shared helper `Rect`. It adds a `BoxCollider2D` of the given size and leaves it solid. The slide's ground and, I think, the other toys' areas all go through it. Only the bath sponge marks its area as a trigger afterwards. The fake animal's `CircleCollider2D` and the round toys' circle colliders are solid too. So once the sliding animal is on 2D physics, every one of these shapes is a surface it can land on. That is why it gets caught on toys instead of running through them.

These colliders exist only so that taps, drops and hovers can find the toys. Making each one a trigger at its source is the cleanest fix. I'll set `isTrigger` inside `Rect` itself and document why. That also makes the sponge's own trigger line redundant, so I'll drop it. I'll do the same for the fake animal's circle and for the circle in the round-toy helper, with a short note that they match `Rect`. Patching each toy one by one would leave the next new toy with the same trap. Moving them to another layer would not do it either, because hit tests need them where they are.

Because `Rect` now makes triggers, the slide's landing strip can no longer use it. The strip has to stay solid, so it gets its own `BoxCollider2D`. The shape of the ride changes as well. Today the strip is 5 wide, centred under the slide at y -1.4, so the animal just falls onto it. Instead I'll add a solid `PolygonCollider2D` chute on `IgnoreRaycast`: a triangle running from (-1.6, 1) down to (2.6, -1.2) and back along the bottom to (-1.6, -1.2). The animal then slides from the snap point past the foot. A narrower ground, 2 by 0.2, sits at x 3.2 and still carries `Ground2D`, so the ride still ends where the animal meets the ground. Both the chute and the ground stay on `IgnoreRaycast`, so taps never land on them.

There is one risk to check. Taps and drops must still register on triggers, so I need to look at how the touch code queries 2D physics. If it relies on `Physics2D.queriesHitTriggers`, or uses a contact filter that skips triggers, then every toy would stop responding. The sponge has always been a trigger with a kinematic `Rigidbody2D`, so that path probably works already, but I'll confirm it.

Separately, the layout comment gives the clothes rack at x 9, but it stands at -8. With the toilet at -10 the two are crowded. Moving the toilet to -11 gives more room, and the slide stays at -16. I'll correct the comment to match.

A test, or a careful play check, should pin down three things. First, an animal sent down the slide travels along the chute and is released past the foot, near x 3.2 relative to the slide. Second, it never stops on any toy's area on the way. Third, tapping each toy, dropping onto the fake animal and scrubbing with the sponge all still register. The toilet and rack should no longer overlap.